Checking external plugin operation results is clumsy today. Callers have to pass the result into a static helper instead of calling the check straight on the result object. I want `result.EnsureSuccess("Op")` to work for both the plain and the generic `OperationResultDto`, so call sites read fluently and can chain.

Both `EnsureSuccess` overloads are plain static methods. One takes an `OperationResultDto`, the other an `OperationResultDto<T>` and returns the payload. Callers write `X.EnsureSuccess(result, "name")`, which gets wordy, especially for the generic form when it wraps an awaited call. The easy fix is to make the first parameter `this` in both overloads, which turns them into extension methods. This keeps the null-result handling and the `ExternalCallException` throwing as they are. The existing static call syntax still compiles, so current callers don't break, and I can move call sites over at my own pace. The containing class must be a non-generic, non-nested static class for `this` to be legal. I need to check that, and check that call sites outside this namespace have the right `using`.

One edge case is a null result. Extension calls on null still reach the method, and the existing null check treats it as a failure. A test should confirm that calling `EnsureSuccess` on a null result in extension form throws `ExternalCallException`. It should also confirm that the generic form called on a successful result returns the value.